There is no way today to load every category text in one go. Entries can only be fetched per category. I want all texts for all categories, in every language and shop, available at once. That way bulk work such as a full category export or sync can read them in a single query instead of one query per category.

Right now cylatroKategoriespracheList only offers FindByKategorie. It fills the list for a single kKategorie and hands back the IEnumerable of entries. A caller that needs every category's texts has to loop over the categories and hit tKategorieSprache once for each. I'm also adding whole-table loaders for shops, category-shop links, attributes, attribute texts and category attribute values. Together they let the caller read everything up front, so this class needs an equivalent for the category texts.

I'll follow the pattern those other loaders use. It's a static method that builds a new list, calls fillListFromDB with "SELECT * FROM tKategorieSprache", and returns the list object itself, not lObject. Returning the list matches the other FindAll methods. I call it FindCompleteAll rather than FindAll, probably to keep it visually apart from the per-category finder. There's no filter, so an empty table just gives an empty list. Each caller that switches to bulk loading needs checking. A test should pin down that the query is issued once and covers all rows.